Several unit-validation checks here decide whether a unit is a hub by comparing its skin against the bare strings "106" and "97" in three separate places. A reader can't tell which hubs these are, and if the skin IDs are ever changed centrally these checks will quietly drift. The checks should refer to the project's named hub skin values instead, with the accept/reject behaviour of every branch left exactly as it is today.

Today there are three spots in this logic that hardcode "106" and "97". In one branch, a unit with either skin is always reported as wrong before any comparison with the active remote. In the SupportsConfigAndReboot branch, isHubSkin is true for either skin, and a unit is also flagged when its Guid equals the ComputedProductSerial of any remote on the account. In the hub-pairing branch, either skin is accepted, and any other skin must equal ActiveRemote.SkinId.ToString(). The project already has RemoteInfoConstants with SKIN_HARMONYHOMEHUB and SKIN_HARMONYULTIMATEHUB. I'll use those in all three places rather than adding local constants or a helper, so there is a single source of truth. A helper like IsHubSkin is tempting, but one of the checks is negated, and swapping in the constants directly keeps the structure obviously identical.

Before switching, I need to confirm that those constants are strings and hold exactly "106" and "97". A numeric type or a different value would change the comparisons, especially the != checks joined with &&. The ordering suggests home hub is 106 and ultimate hub is 97, but that should be confirmed against the constants. Only the order of the two operands in each || or && could differ, which doesn't matter. The comments mentioning 106 and 97 can stay as explanation. Tests should show that skins 106 and 97 are still accepted or flagged per branch, and that some other skin is still compared with the active remote's SkinId.